Video input property access is declared with several different per-file enums (AccessLevel, AccessType, PropertyAccessTypeEnum), so each camera class expresses "who may read or write this setting" in its own vocabulary. This file's administrator-only settings (mirror, zoom, focus, shutter, exposure, ICR, white balance, digital zoom, defog, transparent serial port) should be declared against the shared role model that the other video classes are moving to, with the same administrator restriction as today. The file also has to keep compiling against the ExposureMode member names the other code now uses. Without both, the media service's access checks stay inconsistent and the build breaks.

Every PropertyAttribute in this class currently sets ReadAccess and WriteAccess to AccessLevel.Administrator. That covers mirror, initial and current zoom, initial and current focus, shutter speed, exposure, ICR, auto ICR threshold, autofocus, white balance, automatic exposure, the two transparent serial port settings, digital zoom enable, initial and current digital zoom, and defog. Sibling video classes do the same job with AccessLevel.PublicAccess, AccessType.ACCESS_PUBLIC or PropertyAccessTypeEnum.ConfigurationStrong. Those classes are moving to IonRole from Ion.Services.Core.Common, so this file has to follow or the attribute checks will disagree across camera types.

The mapping here is direct. Administrator stays Administrator, so each property becomes IonRole.Administrator for both read and write. I keep it one to one and do not loosen anything. The sibling files map PublicAccess and ACCESS_PUBLIC to IonRole.User and ConfigurationStrong to IonRole.Poweruser, but none of those cases arise in this class, and granting a lower role would change who can reach camera settings. I add the using for Ion.Services.Core.Common rather than fully qualifying each attribute, because the other files do it that way and it keeps the attribute blocks short. The rest of each attribute stays as it is: ComponentAttributeName, MinValue/MaxValue, PossibleValues, HttpServiceName "media", ServiceName "VideoInputManagerService" and ExportOrder.

The second piece is ExposureMode. This code refers to ExposureMode.AUTO, AUTO_PLUS and SHUTTER, and those members probably now exist as auto, autoplus and shutter. The other members (AUTO_T, AUTO_T_MIN, USER_GAIN, USER_GAIN_MIN, SHUTTER_MIN, APERTURE) keep their old names. I need to update every use of the three renamed members. That means the AutomaticExposurePossibleValues string, the SHUTTER_SPEED check when building the values list, the switch that adds ShutterSpeed or ICR to the property name list, and the branch that sets AutomaticExposure back to auto when something is switched On. The switch logic itself stays the same: shutter still pulls in ShutterSpeed, and auto/autoplus still pull in ICR.

One edge case matters. AutomaticExposurePossibleValues builds its list with string.Format over the enum values. If those format as their member names, the advertised possible values change case and spelling: "auto" instead of "AUTO", "autoplus" instead of "AUTO_PLUS", and "shutter" instead of "SHUTTER". The list becomes mixed, because the other six entries stay uppercase. Stored configurations or clients that send the old strings could then fail to parse. That depends on how AutomaticExposure is parsed and persisted, which still needs a look before I rely on it.

Outside this file, I need to confirm that the base classes and the code that evaluates ReadAccess/WriteAccess accept IonRole. Any other reference to the old ExposureMode names has to be updated too. The leftover AccessLevel usages elsewhere must either be migrated or be fine to keep. The same possible-values concern applies wherever ExposureMode is enumerated into strings.

Tests should pin down four things. First, each property here reports IonRole.Administrator for both read and write access, so no setting drifts to a lower role. Second, AutomaticExposurePossibleValues lists exactly nine entries in the same order as before. Third, selecting shutter exposure still adds ShutterSpeed to the sensor values and property list. Fourth, auto and autoplus still add ICR, and the On path still resets exposure to auto.